In ElementInput, each of the four clamp branches for W/S and A/D movement ends its position assignment with a stray double semicolon. It compiles, but it reads like a typo, can trip style checks and analyzers, and makes readers wonder whether something was left out. The movement code should read cleanly with behaviour unchanged.

In the Update path of ElementInput, the code moves the object with transform.Translate at speed times Time.deltaTime. After each move it checks the position against movementMinMax. On the vertical axis it compares y against movementMinMax.y as the upper bound and movementMinMax.x as the lower. On the horizontal axis it compares x the same way. If the bound is crossed, it snaps the position back by assigning a new Vector3. Each of those four assignments ends in "; ;", which leaves an empty statement after the real one. C# accepts it, so nothing is broken at runtime. It is noise that looks like a mistake and may raise empty-statement warnings in some analyzers.

The fix is just to drop the extra semicolon in all four places and leave the comparisons, vectors and Translate calls exactly as they are. I am deliberately not refactoring the clamping into something like Mathf.Clamp. That is arguably nicer, but it would change the structure and mix cleanup with a possible behaviour change. Nothing else depends on this. No test should be needed beyond confirming the script still compiles and that pressing W, S, A and D still stops the object at the same limits as before.